Sharing a screenshot from the sharingIntent script on Android does not work well: the intent says the payload is plain text even though a PNG file is attached, so receiving apps mishandle it. Also, every capture leaks a texture, so repeated sharing steadily wastes memory.

Right now sharingIntent reads the screen into a new Texture2D called screenshot, applies it, encodes it to PNG, and writes the bytes to a timestamped file under Application.persistentDataPath. The Texture2D is never destroyed. Unity does not collect native texture memory on its own, so each share keeps a full-screen texture alive. Once EncodeToPNG returns, the texture is no longer needed, so I can destroy it right after encoding, before the file write. The intent is then built with setType "text/plain", which is wrong for a PNG attachment. It should be "image/png" so image-capable apps show up and read the stream correctly.

The same leak probably exists in other capture scripts, such as hiResSnapshot, takePic and eq, so hiResSnapshot and eq need their RenderTexture and texture freed too. For takePic the texture is kept as a field, so there the old one should be destroyed before a new one is created. A test should check that repeated shares do not grow texture memory and that the intent's MIME type is image/png.